When the web service cannot be reached, the documents, PDF and product search screens in the flyout fail instead of reporting the problem. Their completion handlers read the service status straight away, even when the call itself failed, so a dropped connection breaks the screen. A failed call should behave like any other non-success status and go down the existing message path, showing "Erro de Conexão" where a service description would normally appear. The other screens already show that text for connection failures, so this keeps the flyout consistent.

Every completion handler here tests `e.OutPut.VALOR == 1` or `e.Result.VALOR == 1`. When the async call fails, `e.Error` is set, and reading `e.Result` probably throws rather than returning null. The generated `OutPut` property most likely does the same. So instead of reaching the else branch, the handler throws on a connection failure. In `proxy3_getDocumentCompleted` the busy indicator is cleared first, but the grid never gets a message. In `xpto_getPdfDocumentCompleted` the busy flag and `lblregfound2` are never touched. In the product search, `Products` is reset and then the status read fails.

I want to put `e.Error == null &&` in front of each VALOR test so it short-circuits before the property is read. The order matters, because evaluating VALOR first would still throw. I could wrap the handlers in try/catch, or check `e.OutPut` for null, but the error check states the real condition and sends failures into the branches that already handle bad status. Inside those branches `DESCRICAO` is still read, so it needs the same guard. The documents grid gets "Erro de Conexão" split on spaces, following its one-word-per-row convention. The PDF label gets the text directly. The product branch needs nothing more, as long as its else branch does not read the result. That still needs a look. The sibling messages file has the same pattern, including the `-1` "Sem resultados" branch, which also needs the guard.

A test with the service unreachable should open the orders screen and check that it shows its no-documents text, "Nenhum documento encontrado", rather than failing. Existing assertions for "Erro de Conexão" on other screens should keep passing.